When expense reimbursements are fetched with the many-employees option turned on but with an empty employee list, the query comes out malformed, with an empty IN list, and the call fails. It should return no expenses and report no error, since "no employees selected" means "no results".

In the DAO's RetornarReembolsoDespesas, when HasManyFunc is set, the SQL gets "AND rd.CodFunc IN (" plus ListParameters joined by commas. An empty list gives "IN ()", which the database rejects. The error probably surfaces on the configuration's Erro rather than as an exception. The BLL builds ListParameters from ListCodFunc, so an empty ListCodFunc leads straight to this. I'll put "NULL" in the list when ListParameters is empty. CodFunc IN (NULL) never matches, so the query stays valid and returns nothing. Dropping the filter would be wrong, because it would return every employee's expenses. Returning early from the BLL would also work, but fixing it where the SQL is built covers every caller. I'll also note this rule in the method's summary.

In the existing test, right after the two-employee case, I'll set ListCodFunc to an empty list on the same varios config. I'll then assert that the result is empty and that varios.Erro is null, so a quiet failure can't pass as an empty result.